In the panel configuration tree, the add-weekdays and add-holidays menu entries are crossed. Picking the weekday entry opens the holiday dialog, and picking the holiday entry opens the weekday dialog. Users end up adding days under the wrong node. Each entry should open its own dialog.

The selection handler compares the chosen menu text against resource strings. It currently opens CAddDays with CMagicPanelNodeNames.Weekday when the text equals resource 93569, and with CMagicPanelNodeNames.Holiday when it equals 93568. Going by the reported behaviour, 93568 is probably the weekday text and 93569 the holiday text, so the branches are paired the wrong way round. I still need to confirm this in the resource table. The fix is to swap the two resource IDs in the comparisons.

I could instead swap the node-name arguments. But then cAddDays would carry Holiday and cAddHolidays would carry Weekday, which misleads the next reader. Changing the resource strings is also risky, because other menus probably share them. So I keep the branch bodies and their variable names as they are.

A test should pick each entry's resource text on a weekday-capable node and check that the CAddDays dialog that opens is bound to the matching node name.